The operand-type enumeration used for keep/clear settings still has members spelled in all-caps with underscores: INTERNAL_RELAY, DATA_REGISTER, SHIFT_REGISTER and COUNTER. The rest of the codebase uses .NET PascalCase naming, and these members stand out and trip style checks. The request is to rename the members to PascalCase and update every caller to match: the function-area-setting conversion routines, the keep/clear dialogs and the operand-type display switch. The build must still succeed and keep/clear behaviour must not change in any way.

In this file the FT1A conversion copies each keep/clear range from the old function area settings object to the new one. For internal relay, data register, shift register and counter, it loads the old first and last operands into startAddress and endAddress. It then calls ConvertKeepClearAddress by ref with an EnumOperandTypes value and writes the adjusted bounds back onto fasFT1ANew. The only thing that has to change here is how the operand type is spelled. The locals, their order, and the reload before each call all stay as they are.

This is a pure rename, so I can't do it one file at a time. Once the EnumOperandTypes declaration changes, every reference breaks together. That includes the FC4A/FC5A brick and book conversions in FASFunctions. It includes the switch that maps operand types to IDS_* strings. It includes the dialogs that call GetLastOperandNumberForKeepClear. Other members of the enum and other references may exist that I haven't checked yet, so I need a full solution search rather than trusting the files I already know about. I'm choosing not to keep the old names as aliases, because that would leave two spellings in use. I'll also check whether anything converts these values to or from text with ToString or Enum.Parse. If it does, a name change would alter persisted or displayed data. I'll only keep the numeric values the same if I confirm that.

The dialogs contain some oddities I must not touch. For example, counter and data register map 0xFFFF to the Keep button, and internal relay compares with >= while the others use ==. Those are outside this change. A test should pin down that each operand type converts the same ranges as before. It should also check that the keep/clear dialogs select the same radio buttons for a full range, for 0xFFFF, and for a partial range.